The build of this code produces a steady stream of compiler and analyzer warnings that hide the ones worth reading. In this form, the result of each `oInterface.GetResult` call is stored in a local `n` that nothing reads. The configured splitter loss `WisselaarCombi_ExtraWeerstand` is run through a numeric conversion it does not need. The same kind of clutter (redundant casts, unused locals and exception variables) runs through the neighbouring forms. I want these warnings gone with no change at all to what the form calculates or shows.

Right now both result-reading routines call `oInterface.GetResult(1, ref sResult)` and store the return value in a local `int n`. In the else branch of the second routine, `n` is assigned again from each of the three later `GetResult` calls. As far as I can see, `n` is never read. The only thing any of these calls produces that the code uses is the string passed back through `sResult`, which is then parsed with `InStr`, `Mid` and `Split` to fill the pressure-drop text boxes. The analyzer flags the assignments to the local as unnecessary, and each reassignment adds to that.

The simple fix is to keep every `GetResult` call exactly where it is and drop the assignment. The call has to stay. It fills `sResult`, and in the non-TSK branch it is called again before each field is read, so removing any call could change what the engine returns for `o_dpatal1`, `o_dpatzl2` and `o_dpatal2`. I won't merge or reorder them in a cleanup. I could discard into `_` instead, but a bare statement call states the intent just as well and matches how the other forms are being cleaned up. Once the declaration in the second routine goes, every later `n =` must go with it, or the routine won't compile. That gives me a natural check that nothing still reads `n`.

The TSK branch computes each "pressdrop on standard condition" value as the `o_dpat` figure plus the `o_velo` figure times `My.MySettingsProperty.Settings.WisselaarCombi_ExtraWeerstand`. Each of the four places wraps that setting in `Conversions.ToDouble`. The setting is probably already typed as a double in the settings designer, and that makes the conversion an identity call that the analyzer reports as redundant. I still need to confirm its declared type before I unwrap it. If it were a string, removing the conversion would break compilation. If it were a decimal, multiplying it by a double would also fail, so the compiler will catch a wrong assumption. With a double, the arithmetic, the `Math.Round(..., 0)` and the displayed text stay the same.

Edge cases are few because the logic doesn't change. The parsing still depends on `InStr` finding the key and a following semicolon, and on `DecimalSign` replacing the period. I'm leaving that fragility alone on purpose, since changing it belongs in a separate, behaviour-focused change. Unwrapping the setting moves no conversion error, because converting a double to double can't fail.

The same pass runs over the neighbouring forms. There I remove casts to `double` in integer comparisons, a `(string)` cast on `valuePairs` elements, a `(double)` cast on `airEnthalpy`, and an `(object)` cast in a null check. I also drop unused locals like `dTemp2`, `nuwerij` and the copies `err`, `e1` and `ex1` of caught exceptions, and remove catch variables where the handler never uses them. Each of these needs a quick check that the type is already what the cast implied. For example, `valuePairs` must already be a string array, and `airEnthalpy` must already be numeric in a way that keeps the subtraction in floating point. Otherwise integer division or overload resolution could shift quietly.

A test should pin down that the output doesn't move. For a fixed engine result string, both the TSK path and the other exchanger path should write the same values into `txto2WT_`, `txto2WA_`, `txto2ZT_` and `txto2ZA_PressdropStandardCondition` as before, under both a period and a comma `DecimalSign`. The number and order of `GetResult` calls should also stay the same. The build should come out clean of the unused-variable and redundant-conversion warnings that prompted this.